The customer receivables history form (往来记录, 应收) still calls the older grid, date-range, customer-lookup and data-access helpers. The other finance forms, such as the supplier payables history and the payment entry dialog, are moving to the current framework, and this form has to come along so the project builds and behaves consistently. Nothing visible should change for users. The default date range, the two grouped column headers, the record filters, the "来源" text for payments, and the totals line ("共产生 / 产生应收 / 入账纪录 / 优惠金额") must all come out exactly as they do today.

Today the Load handler sets the date picker through StartDate and EndDate, using the last month up to today. It groups the header with SetGroup(3, 5, "销售票据明细") and SetGroup(10, 9, "DtoV"). The refresh routine looks up the customer with Customers.GetCustomer and builds a select against V_往来记录_应收 using the picker's dates, which are inclusive at both ends and formatted yyyy-MM-dd. It runs that query through od.GetData, and for each payment row it asks od.GetRecordCount and od.GetBillNo. It finishes by summing four columns with the grid's own GetColumnSum. All of these belong to the older API surface. The sibling forms are already switching to _BeginDate/_EndDate, AddSpanHeader, the biz_* query objects, Frame.Database.base_db.dbFunction.GetDataSet and CommFun.GetSumFrom_Dgv, so this form is the odd one out.

The plan is a mechanical mapping of each call onto its current counterpart, with the logic around it untouched. The picker's bounds become _BeginDate and _EndDate, and the query text reads those same properties. The header groups become AddSpanHeader calls with the same start index, span and caption. The customer lookup goes through biz_Customer.Query_oByID, and the existing null check still returns early, so the grid keeps its old contents in that case. The select runs through dbFunction.GetDataSet. The payment-detail count and bill-number lookups become od.Select_Detail数目 and od.Select_Out票号By付款记录ID, so I still need the db_YingSF_rec instance. The four totals go through CommFun.GetSumFrom_Dgv with the grid passed in, the same column names, and an empty filter.

I'm deliberately not reshaping anything else while I'm in here. I could fold the query into a data-access method or rewrite how cmdtext is assembled. But the where clause, the "作废 = 0" filter, the optional "付款记录ID is not null" filter and the @顾客ID replacement are what make the list correct. Changing them in the same step would make it impossible to tell an API-port regression from a behaviour change. The supplier form is reworking its where clause against a different view, but that is its own concern. For this form the view name and columns stay as they are.

The edge cases to watch all belong to existing behaviour that has to survive. The date comparison must still include both endpoints. I need to confirm that _BeginDate/_EndDate return plain DateTime values, so that ToString("yyyy-MM-dd") formats them the same way. A null dataset must still leave the text box cleared and bail out. The ticket count must keep its three branches: exactly 1 shows "票号:" plus the bill number, more than 1 shows the count plus "张票据", and 0 leaves the cell alone. The totals still see the zeroed duplicate rows, so sales and receivables are per ticket while payments and discounts are per row. That only holds if GetSumFrom_Dgv treats blank cells and an empty filter the way GetColumnSum did, which I still need to check.

Beyond this form, the renamed methods on db_YingSF_rec and the new helpers have to exist with matching signatures. Probably the using directives at the top need a look too, since the other forms are pruning theirs. AddSpanHeader has to interpret its second argument the same way SetGroup did. The "DtoV" group passes 9 with a start of 10, so whether that is a count or an end index matters and still needs a look.

A test should pin down several things. The generated SQL for a given customer and date range should match character for character. An unknown customer ID should leave the grid unchanged. For payments linked to zero, one and several tickets, the "来源" cell should be respectively untouched, "票号:…", and "N张票据". The totals line should have the same four labels with two-decimal figures for a fixed dataset that includes duplicate ticket rows.